The student model type is still called StudentProfile throughout the teacher-side code, while the project is moving to calling it Student. The old name no longer matches how the type is used elsewhere, and the mismatch makes the student-management APIs confusing. Everything here that holds, fetches or passes a student (the cached profile dictionary, the profile-updated event, the fetch callback, and the assignment, instrument, rename and remove helpers) should use Student instead. Behaviour must not change: the same requests, the same caching and the same events.

Right now StudentManager exposes StudentProfile everywhere it deals with a single student. StudentProfiles is a Dictionary<string, StudentProfile> created in Init, OnStudentProfileUpdated is an Action<StudentProfile>, and GetStudentProfile takes an Action<StudentProfile> callback. The fetch runs the request with Execute<StudentProfile> and passes the Result<StudentProfile> to OnStudentProfileReceived, which always calls StopWaiting first. SetCurrentInstrument sends its response through the same handler. The helpers AwardStars, AssignMasterMission, AssignSong, AddAssignment, DeleteAssignment, SearchSongsForStudent, RemoveStudent and RenameStudent all take a StudentProfile parameter.

The need is a type rename: the model is now to be called Student. Every place that names the type has to follow, or the file stops compiling. Nothing about the requests, query parameters, endpoints or control flow needs to change. I am only swapping the type name in signatures, generic arguments and the dictionary construction.

I could leave StudentProfile as an alias or a thin subclass of Student so callers keep compiling. I don't want that. A subclass would break deserialization into the cache, because Execute would produce one type while the events publish another. An alias only hides the old name and leaves two spellings in the codebase. A direct, complete rename is simpler and easier to read. I am deliberately keeping member names such as GetStudentProfile, OnStudentProfileReceived, OnStudentProfileUpdated and StudentProfiles. They describe what the data is, and renaming them would spread the change to every subscriber for no benefit.

One edge case is deserialization. Execute<Student> should map JSON by property names, not by the class name, so the rename probably has no effect on parsing. I still need to check whether any serializer setting, converter or type registration refers to the old type name. The other edge cases are event subscribers. Anything holding an Action<StudentProfile> handler, such as StudentSyllabusMenuPage's OnStudentProfileUpdated or callbacks passed into GetStudentProfile, has to switch its parameter type at the same time, or the subscriptions will fail to compile. The existing comments about Init order and StopWaiting stay accurate, because the logic they describe is not touched.

Outside this file, the same rename goes through TeacherManager, TeacherProfileManager and StudentSyllabusMenuPage, which mirror these APIs. That covers their dictionaries, events, GetStudentProfile overloads, DeleteAssignment and ChangeStudentInstrument. The model declaration itself needs renaming too. I should also search for any remaining StudentProfile references in UI pages, prefabs wired to handlers, and tests, plus any reflection or string-based lookups that would not fail at compile time.

For testing, the first check is that the project compiles with no StudentProfile left. Beyond that, a test should confirm that a profile response still deserializes into Student with UserId and CurrentInstrument populated. It should also confirm that GetStudentProfile and SetCurrentInstrument still pass results through the shared handler, so listeners receive a Student. Those behaviours are what the rename could quietly break if a serializer or subscriber were tied to the old name.